The TORTATIA item business object refers to its table and column definitions through a short file-level `Tables` alias. That bare name is ambiguous: other `Tables` definitions are probably reachable from the same file, for example through the imported Foundation definitions namespace, so the file is fragile or fails to compile. I want the `IsVariableWeight` column definition and property to point unambiguously at the TORTATIA table definitions. Nothing else should change: the same column name, description, type, size, subtype, default, mandatory flag and boolean converter, and the same "Y"/"N" read and write behaviour.

Right now the file declares a using alias, `Tables`, for `Fensanix.Sbo.Logex.TORTATIA.BusinessObjects.Definitions.Tables`. The `SboColumnDefinition` attribute on `IsVariableWeight` and its getter and setter all go through that alias. The getter casts the indexed value to string and returns true only when it equals "Y". The setter writes "Y" or "N". That logic is fine. The trouble is the name `Tables` itself. The file also imports `Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions`, which probably has its own `Tables`, and a file-level alias that shares a name with something else in scope is a common source of ambiguity or conflict errors in C#. I still need to confirm exactly which symbol collides.

I'll drop the alias and qualify the references as `Definitions.Tables...`. The file sits in namespace `Fensanix.Sbo.Logex.TORTATIA.BusinessObjects`, and name lookup searches enclosing namespaces before the compilation-unit usings. So `Definitions` resolves to `Fensanix.Sbo.Logex.TORTATIA.BusinessObjects.Definitions`, not to the imported Foundation namespace. It reaches the same nested type the alias pointed to, just without a competing top-level name. I could rename the alias to something unique, but then the file would still depend on a private nickname. Fully qualifying every reference would also work, but it would make the already long attribute line much harder to read.

The change has to cover every use of the old alias in this file. Besides the attribute arguments, the getter and the setter, I need to check the rest of the file for any other `Tables.` references. Once the alias is gone, anything I miss will no longer compile, so the compiler will find leftovers for me. The only other thing to check is that nothing named `Definitions` closer in scope shadows the namespace, for example a nested type or member inside the class.

Behaviour has to stay identical. A test should build a `TordeniaItemTORTATIA` over an item and set `IsVariableWeight` to true and then false. It should check that the underlying field holds "Y" and then "N", and that the getter reads them back. It should also check that any value other than exactly "Y", including "N", reads as false. A reflection check on the attribute can confirm the column name and default value still match the TORTATIA definition constants.